When a text element's content has to shrink to fit its box, it is always drawn in bold, whatever font style the element sets. Each render also leaves newly created fonts undisposed. Shrunk text should keep the element's own style, and rendering should stop leaking fonts.

The shrink-to-fit loop steps currentSize down while it stays above MIN_FONT_SIZE. On every try it builds a fresh Font with FontStyle.Bold, measures element.Content against innerRectangle, and stops once both height and width fit. That has two faults. The hard-coded Bold ignores the element's style, so a Regular element comes out bold. The per-try fonts never come from the cache and are probably never disposed, so GDI handles pile up over repeated renders. The fix is to take each size from CacheGrid.GetCachedFont with fontFamily, currentSize and fontStyleName, the same way cached fonts are probably obtained elsewhere.

Using the cache removes the disposal question. It also means the cache can hold one entry per size tried, which seems acceptable because the sizes are bounded. I still need to check that fontStyleName already holds the element's parsed style at this point. A test should render the same text as Bold and as Regular and show that Bold leaves fewer white pixels.